The routine that resolves a usable web URL leaks SharePoint objects: it opens webs that are never disposed. When it walks up a URL segment by segment, it also keeps checking the same original site rather than the shortened address. It should release what it opens and test each trimmed URL itself.

Today the method calls spObject.SPSite.OpenWeb().Exists twice and never disposes the returned SPWeb, so each call leaks an unmanaged web object. The second call sits inside the loop that cuts weburl back to its last "/". That check ignores the newly trimmed weburl entirely and always asks about spObject's site, so the fallback never really tests the shorter URLs. It would return the first trimmed string only when the original web exists, but in that case the earlier root check has already returned the untrimmed weburl.

For the root check I keep using spObject.SPSite, wrap the OpenWeb result in a using block, capture Exists into a local, and branch on that after disposal. Inside the loop I build a fresh SPSite from the trimmed weburl and open its web, both in using blocks, so the existence check matches the candidate URL. I don't dispose spObject.SPSite itself, since the caller owns it. Constructing SPSite from a URL that doesn't resolve probably throws instead of returning a non-existent web, so the surrounding error handling still needs a look. A test should check that a URL with extra bogus segments resolves to the nearest existing web, and that a valid root URL is returned unchanged.